Tidy the drone coverage code without changing behaviour. It carries redundant casts, fully qualified type names where a `using` already covers them, an unused import and a throwaway local. These add noise that makes the energy and timing logic harder to read and review.

The module readiness check compares `(double)b.energy` against `Configs.freeMode.droneEjectEnergy`. The explicit cast is probably redundant, because the comparison should widen to the threshold's type on its own. I still need to confirm the declared types of both members so the comparison keeps the same semantics. `SyncEnergyScale` writes the clamped `MechaEnergy` value into a local first and then copies it into `cachedEnergyScale`. Assigning directly is a single write to the volatile field either way. The null fallback of 1 and the `Mathf.Clamp01` bounds stay as they are.

The same cleanup belongs in the plugin files. `System.DateTime` and `System.Diagnostics.Stopwatch` become short names, since `System` and `System.Diagnostics` are already imported where they are used. `IEnumerable<float>` loses its namespace. The `(float)` cast on `HashSystem.cellSize` goes too, but only if its type converts to float implicitly, which the build will tell me. `System.IO` looks unused in that file and can go if it still compiles. Nothing here should change runtime output. A check that drone launch gating and the energy scale still match the old values at the boundaries (setting 1.5 caches 1, -0.2 caches 0, and energy exactly at the threshold) is enough.